The distance and direction properties in this view model compute their results through variables named a, b, c, d and b2, plus a cast that appears to do nothing. That makes the great-circle bearing and relative-bearing maths hard to read, review or trust. I want these calculations to read clearly, with each value named for what it holds, while returning exactly the same distance text and direction values as they do today.

Today the distance property builds a Position from Location under the name a and measures userLastPosition.DistanceFrom against it. The direction property converts both latitudes and longitudes to radians as a, b, c and d, computes the usual y/x terms for Math.Atan2 to get a bearing, and then stores bearing minus userHeading modulo 360 as b2 before rounding it to one decimal place. The maths itself is sound for a bearing, but a reader has to work out which letter is which latitude or longitude. Reusing a for a Position in one property and a radian latitude in the other makes it worse.

I will rename these by role: locationPosition for the Position, lat1/lat2 and lon1/lon2 for the user and location coordinates, and relativeBearing for the heading-adjusted value. I will also drop the (double) cast on userLastPosition.Longitude. The latitude line has no cast and multiplies by Math.PI in the same way, so Longitude is probably already a double and the cast is a no-op, but I'll confirm the type before removing it. I am deliberately not touching the formula, the modulo or the rounding, because this is a readability pass and must not change any output.

The same bearing and distance code is duplicated in the details view model, so I'll rename it identically there to keep the two copies recognisable as the same logic. A test should pin that direction and distance results are unchanged for a spread of user positions, locations and headings, including one heading larger than the bearing.